The soldier target script still launches every coroutine through StartCoroutine_Auto. Newer Unity versions have deprecated or removed that call, so the script raises obsolete-API warnings or fails to compile, and the shooting-range targets stop working. The script should use the supported coroutine API. Pop-up targets must keep appearing, timing out and dropping back, horizontal targets must keep sliding out and back, and the hit plates must still be restored after each cycle, exactly as they do now.

Today classTargetSoldier drives its behaviour entirely through coroutines started with StartCoroutine_Auto. At start-up a non-horizontal target calls handleTarget, which starts fncAppear, and also starts targetTimer. A horizontal target instead starts fncRandom. targetTimer starts fncDisappear once a target times out. The drop-back path starts fncHeal. fncRandom starts fncMoveRight when appear is positive and targetOn is false, and fncMoveRight heals and then starts fncMoveLeft after a 3-second wait. fncMoveLeft sets targetOn to false and heals again. The only problem is the entry point. StartCoroutine_Auto is an obsolete alias, and current Unity flags or rejects it.

The fix is to call StartCoroutine with the IEnumerator overload at every one of these sites. It is the direct replacement with the same semantics: it returns a Coroutine, runs the routine on this MonoBehaviour and stops it when the object is disabled or destroyed. I don't want the string-based StartCoroutine overload. It would lose type checking and would only allow a single argument. Wrapping the call in a helper would add indirection for no gain. The call sites, the yields and the conditions stay as they are. That keeps the ordering intact: fncHeal runs alongside fncMoveRight's 3-second wait, fncMoveLeft is started only after that wait, and targetTimer's 0.3-second polling is unchanged.

Other scripts in the project probably use StartCoroutine_Auto as well, and those need the same treatment to clear the build. A quick project-wide search will confirm that. To test, a play-mode check should confirm three things. A pop-up target appears, disappears after its timer and reappears. A horizontal target moves right, pauses, returns, and ends with targetOn set to false. Plates are healed at both ends of the horizontal sweep.